The dashboard leaks GDI resources during long rides. Each refresh builds a new compass picture and puts it in pbCompass, but the old bitmap is never released. The drawing code also creates a pen, a font and a brush on every call and never frees them. On a device left running for hours these handles pile up until drawing fails. The compass should keep updating as it does now while using a steady amount of resources.

At the end of the display update, the code assigns pbCompass.Image = GetCompass() and simply drops the old Image. GetCompass loads a fresh Bitmap from the embedded smallCompass.png resource. It wraps only the Graphics in a using block. The yellow Pen, the Tahoma Font and the black SolidBrush passed to DrawString are allocated on every call and left for the finalizer. These are GDI objects, so waiting on garbage collection lets handles build up. The fix is to keep a reference to the current image, assign the new one, and only then dispose the old one if it is not null. Disposing before the swap would leave the PictureBox briefly holding a dead bitmap, and it could throw if a paint runs in between. For the drawing objects, I put the pen, font and brush in stacked using statements next to the Graphics rather than caching them as fields. This is the same pattern the graph drawing code is moving to. The returned bitmap must not be disposed here, because the caller owns it.

One thing to check is that nothing else keeps a reference to pbCompass.Image. The reset path sets it to null, and that is fine because the null check covers it. A test should pin down that repeated updates leave the previous image disposed and the current one usable. It should also check that the needle and heading text still render as before.